When the browser capabilities code sees a Motorola Q9m on Windows Mobile, it records only the model name. The Q9m-specific handler never runs, so those devices miss the capabilities set for them. The Q9m should be matched like the other Motorola models.

Right now the Motorola device method sets mobileDeviceModel and _support_mobileDeviceModel from ${DeviceName}. It then tries the q11 and q9 handlers, and if neither matches it runs the q9w handler. A q9m handler exists, but nothing in this chain calls it. The comment even says so: a Q9m identity ends up with its model recorded and nothing more. That gap is the bug. The fix is to put the q9m handler into the same short-circuit chain, and I will drop the comment's note about Q9m since it will no longer be true.

The comment says each pattern is anchored at both ends, so where q9m goes in the order should not change which handler matches. I will put it first. A q9m match should probably still stop the chain before q9w runs, but I need to check how q9m and q9w relate. I also need to confirm that the q9m handler's pattern and what it sets are correct.

A test should cover three cases. A Q9m identity gets the q9m capabilities and the q9w handler is not applied. Q11 and Q9 still resolve as before. An unrecognised model still falls through to q9w.